The workflow app services still pull the language and country settings through the DALTATO framework's application context. They also import several DALTATO and third-party namespaces that the code no longer needs: ArchitectureBase, Firebase, Tafqit, Encryption, Dapper helpers and RestSharp. We want the business layer to read the current language and country code from the workflow data layer's own application context, and to drop the unused framework imports. The business layer can then build against the workflow DAL without those dependencies. Name lookups, filters and lookup lists must behave exactly as they do now.

This service reads configuration in many places through the qualified form `ApplicationContext.AppConfiguration`. `isArabicLanguage` is computed from `CurrentLanguage`. The employee filter checks `CountryCode == "EG"` to decide between `p.Active == 1` and `statusList.Contains(p.HrstatusCode.Value)`. The division, position, section, location and department lists build "code-name" strings in English or Arabic. `GetDetailsEmployee` passes the current language to the repository. The band lookups pick `Arabic_Name` or `Name` the same way. The file imports `DALTATO.ArchitectureBase`, `DALTATO.ArchitectureBase.ApplicationContext` and `using static DAL.Workflow.ApplicationContext`, so more than one thing called `ApplicationContext` is in scope. It is unclear at a glance which one the qualified references bind to, and the DALTATO one is probably what is being used today.

The need is to cut this layer loose from the DALTATO application context. The workflow DAL should supply the configuration, and it now exposes it as a namespace, `DAL.Workflow.ApplicationContext`, that holds `AppConfiguration`. A `using static` cannot target a namespace, so I import it with a normal using directive. I then refer to `AppConfiguration` directly instead of going through `ApplicationContext.` as a prefix. I could not keep the prefix, since `using DAL.Workflow;` imports only types and would not make `ApplicationContext.AppConfiguration` resolve to the new namespace. I use the short form. It matches how the sibling app services are being updated in the same pass. It also removes any chance that the prefix binds to a leftover type or namespace of the same name somewhere else.

While I am in the imports, I remove the ones this file does not use: `DALTATO.Firebase`, `DALTATO.Firebase.Models`, `DALTATO.Tafqit`, `DALTATO.Encryption`, `DALTATO.Dapper.Helpers` and `RestSharp`, along with the two ArchitectureBase imports. `DALTATO.Exceptions` and `DALTATO.ExtensionMethods` stay, because the code probably still relies on them, for example for `WhereIf`. The compiler will tell me if anything else was still being resolved through the removed namespaces. `Languages` also needs a look: I have to confirm it still resolves once the DALTATO imports are gone, since another service in the same change moves from `DALTATO.SharedKernel.Global` to `SharedKernel.Global`.

The logic itself must not move. That includes the begin month and begin year rollover around `startPeriodTransaction`. It also includes the `WhereIf` conditions on `displayResignEmployee`, `Year` and `Month`, the EG branch and the Arabic/English selection. `p.HrstatusCode.Value` still throws for an employee with no status code outside EG. That behaviour is unchanged by this work, and I leave it alone here. The `NationalityName` projection compares `CurrentLanguage` against `Languages.Arabic` inline instead of using `isArabicLanguage`. I keep it as is so the output stays identical.

Other app services make the same switch: the vacation-balance and transfer code, the employee-info and replacement search, and the promotion salary details. Each needs the new using directive and the same unqualified references. Any file I have not touched yet that still says `ApplicationContext.AppConfiguration` has to be checked. Depending on what else is in scope there, it may no longer compile, or it may quietly bind to the wrong thing.

A test should pin down that configuration is read from the workflow DAL's `AppConfiguration`. With `CurrentLanguage` set to Arabic, the division, position, section, location and department lists and the band lookups should return Arabic names. With English, they should return English names. With `CountryCode` set to "EG", the employee query should filter on `Active == 1`. Otherwise it should filter on the status list. A plain build of the business layer without the removed framework references is part of the check too.